When a macro containing multi-media (consumer) key steps is loaded back into the editor, those steps show up as plain key press or release entries. Nothing in the list marks them as multi-media, and a press step loses its key code. The loaded steps should be labelled as multi-media and should keep the consumer key id, so users can see and reuse what was recorded. This should behave the same way for every device that reads these records.

Right now the 0x32/0x52 reader takes the two-byte payload, low byte first, and builds param from it. If the low byte p1 is zero, it adds a HotkeyMacro titled only KeyboardString[2]. Every 0x52 the export writes carries zeros, so those records always take this path. If p1 is non-zero, it calls sc_convert_consumer_key(param) and then adds a step titled KeyboardString[1] with an empty last argument. As a result the list entry can't be told apart from an ordinary key step, and the consumer code never reaches the step itself. I'll add " Multi-Media" to both titles. For the press case I'll pass param.ToString() as the last HotkeyMacro argument, which is the step's Id. The release entry keeps an empty Id, since its payload is zero and there's nothing useful to store. I'll keep the sc_convert_consumer_key call as it is rather than replace it, because it may do work elsewhere that I still need to check.

The same reader pattern appears in the other device classes, including Krypton and another ObvoTra reader. I'll apply the identical change to each of them so all devices stay consistent. A test should check three things. A 0x52 00 00 record should produce a KeyboardString[2] Multi-Media step with an empty Id. A 0x32 record with a non-zero low byte should produce a KeyboardString[1] Multi-Media step whose Id is the decimal value of the full 16-bit code. A 0x32 record with a zero low byte should go down the release path even when the high byte is set.